The node classes that turn the C++ parse tree into the DOM graph cast every result of getFirstChild() and getNextSibling() to CPPAST. One place even casts twice, and another casts a collection to CSharpGraph when passing it along. These casts clutter the tree walks and hide the real logic. Now that the navigation methods return CPPAST directly, the redundant casts should go across the parser-to-DOM code, with traversal behaviour left exactly as it is.

The cast expression builder walks its children with a loop. It descends into ELIST groups, where it takes the last child if it is an expression, and into STRUCT_DEF, ENUM_DEF and UNION_DEF nodes. It saves a resume point in nxtChild and switches to that point once the current siblings run out. Every step of that walk goes through (CPPAST)getFirstChild() or (CPPAST)getNextSibling(). The tree node accessors now probably return CPPAST already, so these casts are identity conversions and do nothing but add noise. That is worth confirming in the base class before editing.

I will simply drop the casts and not touch the control flow. One option is to rewrite these loops around a shared child iterator, but that would change how nxtChild resumes and how the ELIST last-child rule is applied, so I am leaving it alone. The casts that do real work stay, such as (CPPExpression)cur passed to CPPExpression.Parse, because they narrow to a subtype. The same cleanup applies to the sub-expression, modifier, comment, file, unary, assignment and conditional builders. One of those has a doubled (CPPAST)(CPPAST), and the comment collection has a needless (CSharpGraph)graph cast.

Behaviour should be identical, so the edge cases stay the same. A null first child ends the walk. A nested ELIST keeps the saved outer sibling. A sub-expression with no children still throws as its comment says. The existing parser-to-DOM tests are the check. At a minimum, casts inside ELIST groups, casts whose operand is a struct or enum definition, and the error-skip path in the file walker should produce the same graphs as before.